The scene_npc_config package only holds the scene configs. The aitable and transmit_table sources in the same editordata folder are never packed, so the game cannot read them from the package. Every table source in that folder should be packed, each under its own file name.

Right now PackData lists editordata/scene_npc_config with a "*.json" pattern. It sorts the names ordinally and writes one DataPackage block per file, named by Path.GetFileNameWithoutExtension. aitable and transmit_table live in that folder but are probably not .json files, so the filter drops them. Reading them elsewhere would be a second packing path for the same package, so I would rather widen the listing to every file in the folder. Block naming and order stay as they are, so the scene blocks keep their names. I'll also update the header comment to list what the package now holds.

Dropping the pattern has two risks I need to check. First, any other file in that folder, such as an editor-generated sidecar, would now land in the package. Second, two files that differ only by extension would produce the same block name. GetFiles stays top-level, so subfolders are still ignored. A test should show blocks named aitable and transmit_table whose bytes match their sources, and that the scene blocks are unchanged.